HandleFaderMode has ended up with several names for the same fader behaviour. The console renderers say PlaybackMode, ChaseXFadeMode and PlaybackSpeedRateMode, while the touch screens say CrossFade, Manual, Rate and Fader. The modes should have one shared set of clear names, so that the console and touch code mean the same thing.

In this renderer, CalculateFaderLevel switches on HandleFaderMode. PlaybackMode returns 0 for an inactive handle and otherwise calls CalculateLevelModeValue. PlaybackSpeedRateMode reads PlaybackEffectSpeedMultiplier from Info.PlaybackInfo. The touch view models already use a Level member, and they also use separate names such as Speed, Rate, Manual and Fader for what seem to be the same concepts. I am settling on one vocabulary: Level, EffectSpeed, Crossfade, ManualCrossfade and Nothing. Here that means PlaybackMode becomes Level and PlaybackSpeedRateMode becomes EffectSpeed. I am not keeping the old names as aliases, because duplicate members would let the drift come back.

This is a rename only. The inactive-handle early return and the null check on the speed multiplier must stay exactly as they are. Every switch over the enum has to change together or the build breaks. That covers the other fader renderers, the handle projections and the touch view models, whose label text ("XFade", "Manual", "FX Rate", "Level") stays the same. Any serialized or persisted mode values probably need a check too. A test should pin down that Level still gives 0 for an inactive handle and that EffectSpeed still reads the multiplier.